The helpers in Pat_IFC_Member that clone a member's view-anchor set are declared against the BelneRex view-anchor definition types. The anchors a member actually carries for its special surfaces are a different model, so copying a member cannot duplicate its surface anchors cleanly. Copying a member should give the copy its own set of special-surface view anchors. References to the source member should point to the copy. Anchors shared between Point1 to Point3 should stay shared, and cyclic anchor references should still terminate. Copied members must keep correct view orientation without sharing mutable anchor objects with the original.

Today CloneViewAnchorSet takes and returns a BelneRex.ViewAnchorDefinitionSet. It builds the result from Point1, Point2 and Point3, and each point goes through CloneViewAnchor with a dictionary of ViewAnchorDefinition to ViewAnchorDefinition. CloneViewAnchor returns Nothing for a Nothing source and returns an already cloned anchor when the dictionary holds one. Otherwise it creates a new anchor and registers it in the dictionary before recursing into the anchor's children. The logic is sound, but it is written for the wrong data model. The anchors that a member's special surfaces hold are of type SpecialSurfaceViewAnchors, with point anchors of type SpecialSurfacePointAnchor. The clone routine therefore cannot be fed the member's real anchors, or it needs a conversion the rest of the code does not want.

I could keep the BelneRex signatures and translate at the call site. That would mean two parallel anchor shapes and a lossy mapping step every time a member is copied. Retyping both helpers to the special-surface types is simpler. The parameters, the return types, the dictionary, the ExistingClone variable and the New expression all change, and the algorithm stays exactly as it is. The set-level dictionary still keeps shared anchors shared in the clone. Registering the clone before its children still breaks cycles. The optional MemberMapper and the SourceMember-to-TargetMember redirection keep their meaning.

Other code has to follow. The rest of CloneViewAnchor's body copies fields and child references onto the new anchor, and I need to check that SpecialSurfacePointAnchor exposes the same members under the same names. That includes whatever member reference gets redirected from SourceMember to TargetMember or passed through MemberMapper. The callers of CloneViewAnchorSet probably read and assign a SpecialSurfaceViewAnchors property on the surface or member, and they need a look so that nothing still expects the BelneRex set. If SpecialSurfacePointAnchor overrides Equals or GetHashCode, the dictionary would merge anchors that are distinct but equal by value. Sharing has to be by identity, so I should confirm it uses reference equality or pass a reference comparer.

Several edge cases need attention. A Nothing set returns Nothing. A set where some points are Nothing yields Nothing for those points. A set where Point1 and Point3 are the same instance must produce one cloned instance used in both places. Anchors that refer back to each other must not recurse without end. An anchor that references a third member must go through MemberMapper when one is given, and it must be left pointing at the original member when no mapper is given.

A test should clone a member whose surface anchors reference the source member and assert that the copy references the target member instead. It should build a set with a shared anchor and check that reference identity is preserved in the clone. It should also check that the clone is not the same instance as the source. Another test should build a cycle between two anchors and confirm that cloning terminates and reproduces the cycle among the clones. A last test should check that a mapper redirects references to a third member, and that without a mapper they still point at the original member.